Several shop flows look fine at first but are wrong when you look closer. Drawing a card you already own gives its soul, but the soul's chip in the hero bag does not read as "<card name> Soul", so players can't tell which hero it belongs to. Buying the mall pack credits the money but not the 50 stone it promises. The VIP panel's pack for the next level doesn't show what its chest holds, including the stone and its amount. The myth shop should show the list the server already drew, with a weapon first, instead of ignoring it.

Today the shop tests cover these flows only up to the first visible result. The summon test seeds 3000 diamonds, draws, and stops once the tenth reward item appears. The mall test checks the diamond cost, the extra 2000 money, one of item 40010, and that the client's money matches the server's. The VIP test buys the current level's pack right away. The myth shop test lets the shop fill itself and reads whatever lands in the first slot. None of them would catch the problems that players hit.

For souls, the check has to reach the hero bag's chips tab, which by the comment only opens at level 5. So the seed sets level 5 along with the diamonds. After the draw I close the reward view and the shop, go back to town, open CardBag, and switch to Toggle1. I won't guess which card came out twice. Instead I go through every Cfg.ShopCardTransform row, and for each soul item the account now holds, I wait until a chip label reads the card's configured name followed by " Soul". The grid may repeat the ItemPerfab(Clone) name, so the pattern accepts an optional "#n" suffix and any numbered cell. One edge case: if no duplicate was drawn, the loop checks nothing. That is acceptable because the draw is random, but the check only has teeth on runs where a duplicate appears.

For the mall, I record Stone before the purchase and assert it rose by exactly 50, next to the existing money check. The cause is probably in the reward handling on the client, where only some currencies are applied from the purchase result. I still need to look at how the reward message updates PlayerModel. Patching the number in the test would only hide the bug.

For VIP, I step right to the next level's pack and assert that the fourth item in its package list (index #3) shows "Count: 50". Then I step back left, so the rest of the test still buys the pack it bought before. The point is that the chest gets expanded into its contents with amounts, rather than shown as a single chest. Whatever renders the package list probably needs to open the chest's config, and I'll check where that is built.

For the myth shop, I seed two entries, 3 then 1, and set mythshop_nextrefresh_time an hour from now. That way the client has no reason to refresh, and it should render the server's list as given. The first row must then read "Oak Staff" with count 1. The existing purchase logic still reads run.Me().mythshop[0], so it now buys the seeded weapon row, and its assertions keep holding.

The client-side fixes live in other code: soul item naming, stone crediting, VIP chest display, and myth shop list loading. Tests elsewhere are probably tightened in the same spirit, such as ranking power and guild boss resummon. In this file the tests should pin down observable text and values only: the soul chip label, the exact stone delta, the "Count: 50" entry, and the seeded first row of the myth shop. They should not depend on timing beyond the waits and Until polls already in use.